The handler for the "More Apps" button's touch-up in the main menu is named MoreUsUpClickListener, a stray "Us" copied from the Rate Us handler. It reads like a typo and misleads anyone looking for it. It should carry a name that matches the button it serves. The button must behave exactly as it does today.

Today the MoreApps button's DialogButton has two handlers. MoreClickListener runs on TouchDown_Click_Event and plays the click sound. MoreUsUpClickListener runs on TouchUp_Click_Event and opens the developer's store page with Application.OpenURL. The "Us" in that name was probably carried over from RateUsUpClickListener. It breaks the pattern of the other names, and a search for a "MoreUp" handler would miss it. The fix is a rename to MoreUpClickListener, which fits MoreClickListener next to it. I am not changing any behaviour. This is part of a wider cleanup of unclear names, such as the new names for the cage-slot dictionary and the clock formatter in MainScript.

The handler is private and is only hooked up by the += in this class, so the subscription and the method have to change together. Anything else that uses the old name by text, like a SendMessage call or a scene reference, would break quietly, so that still needs a search. As a check, tapping More Apps should still play the click sound on press and open the URL on release.